In the key-map get window, the return and receive buttons check for the wrong event type, so a press may never reach their handlers. They should respond to the same command event that the other window and child button handlers are being moved to, so the window closes and the key-map request goes out again.

Right now FUNC_BTN_RETURN and FUNC_BTN_RECEIVE in GVWndKeyMapGet act only when _type equals WndEvent.TOUCHED. Across the codebase, button handlers test a mix of constants: TOUCHED, TOUCH_BTN, TOUCH_UP, DECIDE, DECIDED, PRESSED_BTN, TYPE_BUTTON_CLICK, COLLECTION.TOUCH. That suggests the dispatcher now reports button commands under one type, (int)E_COMMAND_TYPE.COMMAND, and these comparisons probably no longer match. I will compare against that value. The bodies stay as they are: return still posts ENUM_WND_COMMAND.END with _param, and receive still builds S_SEND_KEYMAP_GET_DATA.

I won't add a second TOUCHED check next to the new one. If the dispatcher sends both, one press might fire END twice or send the request twice. Sibling handlers elsewhere get the same switch, and list handlers like the officer edit list use LIST_SELECT. A test should confirm that a COMMAND-type event triggers END and the send exactly once, and that any other type falls through.